The level meter's fill and its sticky peak marker land in the right place only when the range's maximum is 0, as with the default −60 to 0. With any other range, such as 0 to 100 or −20 to +6, the bar is drawn from the size of the value alone rather than from how far the value sits below the maximum. At 0 to 100 a value of 100 shows an empty bar. The fill and the peak marker should match the value's position within whatever min and max are set, and the default range should draw exactly as it does now.

In the paint code, the right edge of rDrawBar is rInnerBar.Right minus rInnerBar.Right times Math.Abs(_currentValue / (_maxValue − _minValue)). The sticky peak rectangle uses the same expression with _stickyVal. Taking the absolute value of the value assumes the value's distance from 0 is its distance from the top of the range. That holds only when _maxValue is 0. With a range of 0 to 100, a value of 100 pulls the edge in by the whole width, so the bar is empty at full scale. Ranges that cross zero are wrong in both directions.

The quantity I actually want is how far the value sits below the top, as a fraction of the span: (_maxValue − value) / (_maxValue − _minValue). I'll use that in all three places, the bar's right edge and both edges of the sticky peak, so the marker keeps lining up with the fill. I'll also update the comment above the calculation. For the default −60 to 0 range the new formula gives the same numbers as the old one. The comment's worked example still holds: 138 − Convert.ToInt32(34.5) = 104. I'm multiplying by rInnerBar.Right before dividing. The old code's use of Math.Abs on a quotient suggests these fields are floating-point, but I should confirm their types, because integer fields would change how the rounding comes out.

The comment's warning stays true. If max equals min, the division still gives infinity or NaN and Convert.ToInt32 throws, and nothing here changes that. Convert.ToInt32 rounds halves to even, as in the 34.5 → 34 example, so pixel positions in tests should be worked out with that rule. Whether values outside min to max ought to be clamped is a separate question that still needs a look.

A test should pin down that the default range at −15 still puts the fill's right edge at 104 on a 141-pixel control. It should also check that a 0 to 100 range gives a full bar at 100 and an empty one at 0, and that a range crossing zero puts its midpoint halfway across. Finally, the sticky peak's right edge should equal the fill's right edge when _stickyVal equals the current value.